The app listing fails when an installed app has no readable version, or when the cloud entry's version is empty. Each such app should still be listed. A missing installed version should count as outdated, and a missing cloud version as "nothing newer".

Right now, when a platform item has a matching local app, the code builds `installedAppVer` with `new Version(LocalAppInfo.Version)`. It builds `cloudAppVer` with `new Version(CloudAppInfo?.Version ?? string.Empty)`. The constructor throws on an empty or malformed string. So one catalogue entry with a blank version, or one installed dll without a file version, probably aborts the whole listing in `GetPlatformInfoAsync`. I switch both to `Version.TryParse` and fall back to `new Version()`, which is 0.0. Then an unreadable installed version compares below any real cloud version, so `IsUpToDate` is false. An unreadable cloud version compares at or below any installed one, so `IsUpToDate` is true. If both are unreadable, 0.0 >= 0.0 gives true.

This keeps the `>=` comparison unchanged, and with it the component-wise behaviour where 1.2.0 against 1.10.0 is outdated. A test should upload one app with an empty cloud version and one with a valid version. It should install the latter without a file version, then assert that both are listed as installed. The first should be up to date and the second not.